When a post or save of an invoicing document fails for any reason other than the ones already handled, the failure is rolled back and silently swallowed. Callers cannot tell the operation did not happen. Interactive posts and the second save path should surface the error. Non-interactive posts should keep swallowing it.

Today both catch-all blocks, the one in Post and the one after it with the same rollback, capture the current DocumentNumber, call Document.CancelEdit, and restore the number if the failed save assigned a new one. Then they return normally. So a user who clicks post gets no error and may believe the document was posted. The rollback itself is correct and I keep it. I only stop the swallowing. In Post I rethrow with a bare throw only when IsInteractive is set, because non-interactive posting probably relies on the quiet behaviour and should stay as it is. The second method gets an unconditional rethrow. A bare throw keeps the original stack trace.

The rethrow must come after the number restore, so the document stays consistent when the exception escapes. Callers of both methods still need a look to confirm they handle or report the exception. Tests should check three things. An interactive Post failure throws and leaves an assigned number in place. A non-interactive Post failure returns normally. A failure in the second method always throws after CancelEdit.